When Codex fails to start because writing the initialize request to the CLI fails, the start routine still reports success, so the rest of Crayon for Rhino treats the session as started. It should report failure whenever the session has already been closed during startup.

Right now the start method sends the "initialize" request and then always returns true. The catch block only handles exceptions that propagate. It records MissingCli, may add a transcript notice, calls Close, and returns false. A failed write probably does not throw out of Request, though. It seems to close the session internally instead, which leaves process null. In that case we still return true, and callers go on as if a live session exists. I should confirm in Request and the write path that a failed write really ends in Close, and that Close nulls process.

The smallest fix is to return process != null after the request, with a brief comment explaining why. I could make the write failure throw instead, but that would change how every other Request caller behaves, and the session already tears itself down. A test should simulate a write failure during initialize and assert that start returns false. The normal startup path should still return true.